The hidden system accounts, sysadmin and sysroot, are seeded with passwords fixed in the source. A deployment cannot give them its own passwords without rebuilding. The passwords should be readable from the application's settings (appsettings.json or environment variables), with the current values kept when nothing is set. Startup tests should prove that a configured password is the one actually stored.

Today SystemHiddenUserSeeder holds SYSADMIN_PASSWORD and SYSROOT_PASSWORD as constants. On every run it regenerates an existing account's salt and hash from them. The other sysadmin creation path hashes a literal "Change@123". The fix is to read SystemAccounts:SysadminPassword and SystemAccounts:SysrootPassword through a small GetSetting accessor on AppRuntimeOptions, backed by its existing Config. Each falls back to the old literal when the setting is null. I turn the constants into static properties rather than passing values down through the seeder's callers, which keeps the change local. Because the seeder rewrites the hash on every run, changing the setting later takes effect on the next start. That is probably what an operator wants, but an unset setting also resets the account to the default.

For the test, the configuration is probably built once and cached. The environment variable therefore has to be set before anything touches AppRuntimeOptions, so I set it in a module initializer in TestDatabase and expose the value as SysrootPassword. In both startup scenarios the test loads sysroot, ignoring query filters, and checks with PasswordHasher.VerifyPassword against its stored Salt and PasswordHash.